The delay-jump step keeps the time its wait started in a public field named `basgin_ticks`. The name is a misspelling of "begin", and it is used in every place that records, reuses or passes on the start time. It makes the code harder to read and search, and it shows up wherever the field is exposed. Please give it the correctly spelled name. Saved data, the wait item that is shown, and resuming an interrupted jump from its original start time must all behave exactly as they do now.

Today `basgin_ticks` is the start time of a delay jump. It is set to the stored `delayJump_beginTime` value when the stored `delayJump_jumpID` matches the current `jumpID`, and to `TimeUtil.GetSecond()` otherwise. It is then placed into the event parameters for `GameEvent.showItem_waitLong` and written back to `delayJump_beginTime` after the wait item is shown. The only problem is the name. I want it to read `begin_ticks`, which also matches the config key it mirrors.

This is a pure rename. Every use inside the class changes: the declaration, both branches of the resume check, the object array built in `showWaitLongItem`, the call site, the setData call, and the comment that names the field. The config keys `delayJump_beginTime` and `delayJump_jumpID` must keep their current spelling. They are what already-saved data is stored under, so a player mid-wait still resumes from the original start. The field is public, so other scripts may read it by name, and the whole project needs a search for `basgin_ticks` before I finish. It is probably a serialized field too, but any stored value is overwritten in both branches before it is used, so a lost serialized value should not matter.

No behaviour should change. A test or manual check should confirm two things. A fresh jump stores the current time under `delayJump_beginTime`. Re-running the same `jumpID` passes the earlier stored start time on to the wait item, not a new one.